Three loaders in the CardioData.WinForms form fill a `ds` DataSet that they never declare themselves. They fill the smoking combo `uceSMOKE_Eidos` and the trees `utAlloiParagontesKindynou` and `utSN_Allo`. Each loader should work with its own fresh DataSet, so it builds cleanly and no loader's data can bleed into another's.

Each of these methods saves what it needs first: the combo value, or the checked IDs from `Functions.GetIDsStringFromTree`. It then runs `ds = new DataSet()` and branches on `Program.ApplicationIsOnSQL` and `ApplicationIsOnCESQL` to fill it from one back end. None of the three declares `ds`. So the name either binds to something at form level, which then gets shared and overwritten by whichever loader ran last, or it resolves to nothing and the file fails to build. I still need to check which is true.

The fix that fits is to declare `DataSet ds` locally in each of the three methods, at the point where it is created. If a form-level `ds` exists, I'll check whether anything else reads it after these loaders run. If something does, it would stop seeing their data and would need its own handling. A test should load all three controls one after another and confirm each gets the right items and keeps its saved selection.